The supplier data check logic no longer builds: the calculator base class it derives from now takes a second constructor argument. This file also imports several pricing server and kernel namespaces it does not need. It should build against the new base constructor and keep only the imports it uses.

Today `ProxyCalculator` takes the environment, the check item and a `CachedPricing`, and passes only `cachedPricing` to its base. The base constructor now expects a second argument, so that call no longer matches. This calculator wraps one document item and reads its document details from the environment. I don't see anything it could supply for the new slot, so I pass null rather than inventing a dependency. I still need to check that the base class accepts null there and that the proxy never reaches code that uses it. If it does, the failure would only show up at calculation time.

While here, I drop the imports of `Pricing.Server.BL`, `Pricing.Server.BL.Basic`, `Pricing.BusinessObjects.Constants`, `Pricing.Kernel` and `Pricing.Interfaces`, which this file doesn't use. A test should build a `ProxyCalculator` with a real `CachedPricing` and run a calculation, to confirm the null argument doesn't throw.